Opening a folder window crashes when the folder path has no backslash, such as a forward-slash path like "/home/Photos". The window title should be the last part of the path whichever separator it uses, and the window should never throw.

Today RenamTEXTform takes Substring from LastIndexOf("\"), then strips the backslash with Replace. A path with no backslash gets -1 from LastIndexOf, so Substring(-1) throws. A forward-slash path therefore fails outright. I want to find the last "\" or "/" with LastIndexOfAny and take the text after it by adding 1. That also removes the need for the Replace call. When there is no separator at all, -1 + 1 is 0, so the whole text is kept, which is a sensible title. A trailing separator such as "C:\" still gives an empty title, as it does now.

Main_Frm's zip code builds the archive name the same fragile way, so it needs the same fix. That keeps "/tmp/data" named "data".

A test should open a temp folder through the New Window menu and assert that the title is its last segment. It should also check that a forward-slash path does not throw.